When a game ends after a player has left, the result and score handling can still read entries of the winner list that may not exist. That can throw and log an exception mid-game. The end-of-game scoring should run cleanly in that case, with the same scores otherwise.

In UIManager the branches that award coins, or the score panel without a doubling, test `winnerList[1] == 0 && !isLeft` and `winnerList[2] == 0 && !isLeft`. Because the index comes first, the list is read even when `isLeft` is true and the branch can never be taken. If `winnerList` is probably shorter than three entries in that situation, for example with fewer seats or after a departure, the read itself throws. The fix is to put `!isLeft` first so that short-circuiting skips the lookup. A length check would also work, but it would add noise. The swap keeps every outcome the same whenever `isLeft` is false.

The earlier branch that awards `coins * 2` still needs a look to see whether it has the same order. The test helper's `Wait` now fails on any logged "[exception]". So a test should play a game where a player leaves and check that time passes with no exception, and that the score text still shows the right total.